When saving ticked settlement rows in the encashment screen, any failure during the database updates leaves the shared connection open. The next action on the screen then fails because the connection is already open. The connection should always be closed after the save, whether it succeeds or fails.

The save handler ends the pending edit on dsAnnEAR and opens GcConnection. It then takes the modified rows of EncaisRegl through GetChanges and runs cm.ExecuteNonQuery for each row that qualifies. Only after all of that does it call GcConnection.Close. If any ExecuteNonQuery throws, for example from a constraint violation or a timeout, the Close call never runs. The connection stays open, and the next Open on the same object probably throws because the connection is not closed. That blocks the user until the form is reopened.

I am wrapping everything between Open and Close in try/finally, with Close in the finally block. A using block does not fit here because GcConnection is a shared field that the rest of the form reuses, so it must not be disposed. I am leaving out a catch: the exception should still surface as it does today. The reload through btnRecherche1_Click stays after the finally, so it only runs when the save succeeds. A test should make one update fail and then check that the connection is Closed and that a second save can still open it.